The logging calls in the web service client (adding a user, a session, a user-to-session link, search queries of the plain, S and ME kinds, and clicked URLs) are meant to be fire-and-record operations that give nothing back. The client still treats them as returning an int, or a bool for the S search query, and exposes a Result on each completion event. Callers may wait on or read a value the service is not meant to give. The async completion events should report only success, error, cancellation and user state, so the client matches the service contract.

Right now each of the seven completion event argument classes, from ST_AddUserCompletedEventArgs through ST_AddClickedUrlCompletedEventArgs, keeps an object array named results and exposes a typed Result property. That property calls RaiseExceptionIfNecessary and then casts results[0], to int in six cases and to bool for ST_AddSSearchQueryCompletedEventArgs. The constructors take that array as their first argument and hand only exception, cancelled and userState to the AsyncCompletedEventArgs base.

The need is to bring the proxy in line with operations that return nothing. While these classes still carry a Result, any handler can read a value that the service will not put on the wire. If the response has no return element, results[0] would fail or hold nothing useful. The event args are the public face of the async path, so they must stop promising a value.

I am going to strip each class down to a constructor that takes exception, cancelled and userState and passes them to the base. I'm dropping the results field and the Result property completely. One option is to keep Result and have it return a default such as 0 or false. I reject that, because it quietly lies to callers and hides the contract change. Another option is to replace these classes with the stock AsyncCompletedEventArgs. That would change the public event handler types, which is a larger break than needed. Keeping the named partial classes with a trimmed constructor keeps the delegate signatures and any partial extensions working. Error, Cancelled and UserState still come from the base class.

This can't stand alone, so other parts of this same file have to change with it. The On…Completed callbacks probably build these args today from the invoke completion's Results array. They need to call the new three-argument constructor instead. The synchronous methods and any Begin/End pairs probably still declare int or bool return types and read results[0] from Invoke or EndInvoke. They should become void, and their SOAP method attributes should match the service description. I also need to check the rest of the project for handlers or callers that read e.Result or use the return values of these seven calls. Those will stop compiling, which is useful because it shows every place that depended on the old values. The web reference metadata, if there is any, probably also needs a refresh so a later regeneration does not bring the return values back.

On edge cases: when an async call fails or is cancelled, the old Result getter would have thrown through RaiseExceptionIfNecessary. Now there is no getter, so handlers must check Error and Cancelled themselves. Handlers that relied on the exception surfacing through Result may now pass over failures silently, and I should look at those. UserState passes through unchanged to the base as before. The bool-returning S search query is handled the same way as the int ones, so it needs no special care.

A test should pin down that each of the seven async methods raises its completed event with Error set to null and Cancelled set to false against a service that returns an empty response. It should also check that the userState passed in comes back on UserState. A second case should fake a fault and confirm that Error is filled in. At compile level, the project should build with no remaining references to Result on these argument types.